Grid editing and element removal misbehave. Appending a node from another document under a grid fails, cells are silently dropped once every grid row is full, and removing elements by name can leave some matches behind. All three should work reliably.

When the parent is a Grid, the append path hands the caller's node straight to AppendGridChild without importing it into this.Doc. The non-grid branch does import it, so a node from another document probably fails on insertion under a grid. I'll import it first, the same way the other branch does. In the grid-filling loop, AppendGridChild returns null when no row has a free cell, and that result is ignored, so the cell is lost. Instead I'll append a new Row built with CreateNode and retry.

The removal loop iterates `nodes` while detaching its members. If that is a live XmlNodeList, removals shift it and every other match is skipped. Snapshotting with Cast<XmlNode>().ToList() avoids that. It needs System.Linq, so the file's using directives still need a look. Tests should cover a foreign node under a grid, overflow creating exactly one extra row, and adjacent same-named elements all being removed.